On the upgrade screen the Freezer card's freeze length field shows the freeze strength number next to the length's percentage. Players cannot see how long the next grade actually freezes. The length field should show the real freeze length, so that strength and length read correctly side by side.

When the selected card has freeze info, the upgrade UI turns the freeze panel on and fills two fields. freeze_strength_tf gets card_tower_info.freeze_effect_strength plus diff.freeze_strength_diff, which is correct. freeze_length_tf is built the same way but also reads freeze_effect_strength, while its percentage comes from diff.freeze_length_diff. So the number and the bonus disagree. It is a copy-paste slip, and the fix is to read freeze_effect_length for that field. The colour calls via _set_upgrade_tfs_color already use the right diffs, and the strength line stays as it is.

A test should open the upgrade UI, open the Freezer's access, drag to its card and check both text fields exactly, with strength and length each paired with its own percentage. While I'm in this area, the forced UnlockAccess path in player_stats falls back to the normal checked unlock when the access is already open. That path should do nothing instead, so unlock-all does not take points again for grades that are already open. The unlock-all test needs updating to cover that.